The impact debris loop borrows MaxDetailedGyrocopterCrashes for its piece count, even though that constant is a cap on crashes and has nothing to do with debris. Tuning the crash cap would quietly change how many debris pieces are drawn. The debris count should be its own fixed twelve.

Right now the impact effect draws one debris piece per loop step, from zero up to MaxDetailedGyrocopterCrashes. Each step is rotated by 2.39996 rad so the pieces spread around the impact without repeating a direction. The comment even says the count follows that constant. Its name describes a limit on detailed gyrocopter crashes, though, so reusing it here couples two unrelated things. The same reuse shows up elsewhere: in smoke and spark loops, in particle indices, and in the mote ring. There GyrocopterCrashFallSeconds and AlliedOpacity also stand in for a phase step and a height factor. Those get their own literals alongside this one.

I'll write the count as a plain 12. The other counterpart loops use 12 too, and so does the smoke comment that says "twelve". A separate named constant would be an option, but the other loops use bare literals, so I'll match them. I'll rewrite the comment to say twelve pieces. The pieces drawn stay the same only if the constant currently equals 12, and I still need to check its value. A test should pin down that the debris count no longer changes when MaxDetailedGyrocopterCrashes does.